Opening a Gaussian splat stored as a binary PLY, the common layout of x/y/z, f_dc_*, opacity, scale_* and rot_*, is not covered by any test. It should go through File > Open like a .splat file: become one item named after the file, be selected, hold every splat, and draw without failing. Separately, the tests that wait for point clouds to load poll with a fixed timeout and never advance the app. That makes them slow and fragile, and one helper has to swallow exceptions while the item list changes. These waits should become dependable.

Today the splat test writes a .splat file, opens it, draws it in depth mode, exports it as .splat and compressed PLY, and reopens the exported PLY. The PLY it reads back is our own compressed output, not the plain binary PLY that most splat tools produce. I want to extend that test to open a binary PLY with the usual property set, and rename it to say that both formats are imported. The new case checks that the item is named "room" after room.ply, that it is the selected item, and that its GSplatMesh has three splats. It then runs a couple of host frames so the new splat is actually drawn.

I'll write the fixture by hand so it matches the common layout exactly. The header is ASCII, binary_little_endian 1.0, three vertices, and fourteen float properties in the order x, y, z, f_dc_0..2, opacity, scale_0..2, rot_0..3. For each existing splat from Splats(), the body has the position, some arbitrary DC colour, and an opacity of 2. The scales are stored as MathF.Log of the real scale, because that is how the format keeps them. The rotation is 1, 0, 0, 0, which I take to be the identity quaternion with w first. If the reader gets the log-scale or quaternion convention wrong, the count still passes, but the draw frames would likely expose NaNs or degenerate splats. A stronger scale assertion could come later.

The second problem is the waiting. Several tests use SpinWait.SpinUntil with a 10000 ms timeout to wait for IsPointCloudLoaded, PointDataManager.NumPoints or label counts. That loop only sleeps the test thread and never pumps the host. If any part of the load completes on the app's update loop, and I suspect it does since the loader adds the item before its points, the wait relies on luck or on background threads. UserInput.LoadedCloud even wraps its check in a try/catch for InvalidOperationException, because the item list changes underneath it. I'd rather all of these go through the OpenTests helpers. Open opens a file through the host, Until waits on a condition while stepping frames, and CloudLoaded waits on a predicate over the loaded PointCloudDrawable. Then the catch disappears and every test waits the same way.

Another option is to keep SpinWait and just add the try/catch everywhere. That hides the race instead of driving the app to a point where the state is settled, so I'm not taking it.

This means the project round-trip test becomes synchronous. It uses Open for the cloud, the splat and site.typh, Until for the two-items-with-restored-transform condition and for the reloaded cloud, and CloudLoaded for the first load. I'm renaming it to say that two items are saved, cleared and reopened. The download test, CloudScene, PanelJobsTests and SegmentationTests move to the same helpers. SegmentationTests also has to follow the documented format, where the label is an integer, so its fixture uses 3 and 7 and compares them against the box labels as numbers.

What the tests should pin down is this. A binary PLY opens to one selected item with all of its splats and survives drawing. The project reload restores the splat's position (7, 8, 9), the copied cloud path, its ten points and its disabled state. No wait should depend on the clock instead of on host frames.